The script runner lets scripts jump to a label, but nothing records labels while a script is stored, so a jump can never find its target. Labels need to be registered at the position of the next stored command. A duplicate name should be reported as an error, and the first definition should be kept.

Right now the runner looks a label up in `this.labels` and sets `this.position` to the stored index. Nothing fills that table as commands are added, though, so a label jump has nowhere to go. I'll add a public method that stores the label against `this.commands.Count`. That value is the index the next appended command will get, so the jump lands on the command that follows the label. If the name is already present (`IndexOfKey` returns 0 or more), I report "ラベルが重複" through `Game.mainScene.ReportError` and return. That keeps the first definition instead of silently overwriting it. A label at the very end of a script maps to one past the last command, and the jump code then has to treat that as the end of the script. I still need to check that it does.

The script loader has to call this method when it parses a label line. I'll check that call site along with the other renamed members around it. Related to that, the variable-kind check in block saving should use `ValueKind.Int` to match the enum's current name. A test should cover three things: a label placed before a command resolves to that command's index, a label defined twice reports the error and keeps the original index, and jumping to a known label moves `position` correctly.